When a single ring of a polygon is expanded to list its points, each point row is linked to the whole polygon instead of the ring it came from. Point rows for a ring, including interior rings, should refer to that ring so later work on a point targets the right geometry.

Today, when expanding a node for one ring, the code finds the ring. In one branch it is the `ring` local. In the `XPolygonGeneral` branch it is `theInterior`, obtained from `InteriorRing(toExpand.PolygonRingIndex)`. Both branches then call `CreatePointsInner` with that ring's `Vertices` but pass `toExpand.Geometry`, the parent polygon, as the geometry argument. So the vertices come from the ring while the owning geometry is the polygon. Anything downstream that uses that argument to find, edit or highlight a point probably resolves against the polygon rather than the ring, which matters most for interior rings.

The fix is to pass the ring itself in both calls: `ring` in the first and `theInterior` in the second. The existing null check and the `IGeometryLinePointsEnumerator` type check already guard those values. I need to check that `CreatePointsInner`'s parameter type accepts these ring types and to see how the stored geometry is used later. A test should expand an interior ring and confirm each point row refers to that ring and not to the polygon.